The fight tests no longer match the game's flows. Picking the tutorial opponent in the Dojang now shows a "how to fight" popup before PreGame, so the tutorial test stalls there. The multiplayer gate now handles a purchase, but the test only closes it with Back. The tests should step through the tutorial popup and exercise the buy path, keeping both flows covered.

Today the tutorial test clicks ButtonSolo, Button1 and ButtonOpponent1, then expects ViewPreGame to show "Min-jun". SoloState now puts a ViewStoryPopup in between when setup.isTutorial is set, and goes to PreGameState only from its callback. So the test has to click that popup's ButtonOk. Screens now builds ViewStoryPopup with the shared popup layout, so ButtonOk exists. The popup probably closes over several frames before the callback runs. I step EngineLoop 70 times before asserting, which is a generous bound rather than a tuned one. If that count proves fragile, I could wait on a condition later.

In the multiplayer test, ButtonBack on the gate only covers the plain close path. MultiState now records whether the gate closed with Response.BuyGame. If a purchase goes through, it goes to Bought; otherwise the gate's own finished callback decides. In the test the store answers unpaid, so pressing ButtonBuy should end with the gate closed unanswered and HomeState current after one step, the same result Back gave. I switch to ButtonBuy so the buying flag path runs and the unpaid case is shown to fall through to Home rather than reaching ViewBoughtTheGame. The test still destroys ServiceClient2 and asserts HomeState, and I update its summary comment to describe the purchase. A paid-purchase test would need the store's answer controlled, which probably needs a look elsewhere.